The Tyra lock information parser reads its format version with a bare index 0 in two places. Readers can't tell what that byte means without the comment. The goal is to name the byte's position the way other fields are named, while parsing stays exactly the same.

Right now both Version and SupportsTemperatureValue index lockInformationRaw[0] directly. They rely on the summary comment to explain that the first byte is the Tyra format version. The logic is right, but the magic index makes it easy to drift if the layout ever changes. It also hides that both properties read the same field. TyraLockInformationPosition probably already exists and names other offsets, since no new file is involved. I'd check that it has, or should get, a Version entry equal to 0, and that it is an int constant so indexing still compiles.

I'm replacing only the literal index and leaving the conditions alone. Version still returns 0 for non-Tyra protocols, and the temperature support check still uses >= 2. Behaviour shouldn't change. A test should pin Version and SupportsTemperatureValue for a Tyra payload with version 1 and with version 2. It should also check that a non-Tyra lock reports 0 and false.